The Handouts ribbon page has only an "add image handout" button and the handout gallery. Once a handout is open in a pane, the ribbon offers no way to share it with the other players, stop sharing it, or remove it. The page should carry Share, Stop Sharing and Remove commands that act on the handout of the focused pane. They should sit between the add button and the gallery.

Today AddToRibbon in the handout ribbon factory builds the Handouts group from just two fixed items, btnAddImageHandout and barItemImageHandoutGallery, and adds them both to the group's ItemLinks and to ribbon.Items. The share, stop-sharing and remove commands depend on which pane has focus and on the game context, so they belong with HandoutController, not the ribbon factory. The factory therefore has to accept bar items from outside. I add a params BarItem[] commands parameter to AddToRibbon and to its interface declaration. I build one array: the add button, then the commands, then the gallery. Both AddRange calls use that array, so the group and ribbon.Items get the same items in the same order. Because the parameter is params, a call with no commands still gives the old two-item layout.

The module wiring has to keep a local reference to the controller so it can pass its Commands when it calls AddToRibbon. A test should find the buttons on the ribbon by their captions. It should check that Share starts disabled, then run share, stop sharing and remove against the open pane. It should assert what the channel records, and that the pane and the gallery picture are gone afterwards.